The personal time sheet's week view (PersonalEntry/Time) cannot work with week edit rows from the client. It has no way to load an employee's rows for a given week, to copy a single registration row, or to copy a whole week into another week. It also cannot submit new, changed or deleted rows back to the server. The server side for these operations exists, but the client domain context does not expose it. The wanted outcome is that the page can load, copy and save week rows through the usual domain context, so users can fill in and reuse their weekly time.

The client domain context for the time and expense service already exposes many entity sets and queries: time tariffs, round hours, the ultra-simple registration view and others. Each has a matching method on the service contract interface, and each has an entity set created in the entity container with its allowed operations. The domain service on the server now has methods for the week edit rows. GetTimeRegWeekEdits(empId, startDate) fills and returns a week. TimeRegCopySeq(seqNo) and CopyWeek(empId, copyDate, newDate) run the copy procedures and return the refilled week. There are also insert, update and delete methods for TimeRegWeekEdit. The client context has none of this, so the time sheet page has nothing to call.

What I need is the client counterpart, written the same way as the existing members. I will add an entity set accessor, TimeRegWeekEdits, that reads from the EntityContainer. I will add three query factory methods: GetTimeRegWeekEditsQuery, TimeRegCopySeqQuery and CopyWeekQuery. Each one builds a parameter dictionary, calls ValidateMethod and then CreateQuery with the server operation name. I will add three Begin/End pairs on the contract interface, each carrying OperationContract, FaultContract and WebGet attributes. Their action names follow the same tempuri pattern as the neighbouring operations. The element type of all of them is TimeRegWeekEdit.

The entity set has to be created with Add, Edit and Remove. The server defines InsertTimeRegWeekEdit, UpdateTimeRegWeekEdit and DeleteTimeRegWeekEdit, and the page must be able to submit changes. Read-only sets such as TimeRegUltraSimple use None. Registering this set that way would make SubmitChanges reject any change made in the week grid.

Parameter types must match the server exactly. empId and seqNo are ints. The dates are strings, because the server parses startDate, copyDate and newDate with the invariant culture. Callers therefore have to send dates in an invariant format and not in the user's culture. That belongs in the page code, but I should keep it in mind. I pass false for side effects and true for composable, as most query methods here do, so these go out as GET queries. The two copy operations change data on the server even though they are exposed as queries. Whether they should be marked as having side effects on the server, and then POSTed from the client, still needs a look. For now the client simply has to agree with how the server declares them.

There is an edge case in TimeRegCopySeq. If the source row is not found for the current user, the server returns an empty set. The client then receives an empty week rather than an error, and the page should cope with that. Errors from the stored procedures come back as domain service faults, so load callbacks need to check HasError.

For tests, I want to pin down a few things. The query names passed to CreateQuery must match the server operation names, the names passed to ValidateMethod must be the query method names ending in Query, and the parameter names must be empId, startDate, seqNo, copyDate and newDate. Loading GetTimeRegWeekEditsQuery must populate TimeRegWeekEdits. A round trip that adds, edits and removes a row must submit without an operation-not-allowed error. A copy-week call with invariant date strings must return the target week's rows.